The product-selection prompt creates a new selectProduct form on every call and never releases it. Each use leaves a form and its window resources behind until finalization. The form should be cleaned up once the choice is read, with the return values unchanged.

Right now get_selected_product creates a selectProduct, calls ShowDialog, and returns dialog.GetResult() when the result is DialogResult.OK. Otherwise it falls through and returns 2. A form shown modally is only hidden when it closes, not disposed, so cleanup falls to the caller. Nothing here does it, so every call leaks a form until the finalizer runs. I'll put the dialog in a using block. That disposes it on both paths: the early return of GetResult() and the fall-through to 2. GetResult() runs before disposal, so reading the result still works, as long as it doesn't depend on anything torn down earlier, which is worth a quick check. The summary comment should say the dialog is disposed on return.

A test should check that OK still returns the value from GetResult() and that cancel or close still returns 2. If practical, it should also confirm the form's IsDisposed is true afterwards.